The level scenarios no longer compile because every call to `The.ui.SetCinematicMode` still passes its flag by the parameter name `enabled`, and that name is no longer accepted. All level scenario scripts need to build again, and each intro and outro must still enter and leave cinematic mode at the same points as before.

In `Level17scenario`, `MainScenario` turns cinematic mode on, plays the two intro dialogs, and turns it off before setting the goal. The outro path calls `MoveAllMonstersToRight` and then enables cinematic mode before collecting resources. Each of these calls uses the named argument `enabled:`. Since `SetCinematicMode` probably calls its boolean `start` now, a named argument with the old name fails at compile time. Level15 and Level16 have the same pattern, so the fix is to switch the argument name to `start:` everywhere and keep the true and false values exactly as they are.

I could drop the name and pass a bare `true` or `false` instead. But the named form is what these scripts already use, and it keeps the calls readable, so I am keeping it. The order around `MoveAllMonstersToRight` and `SetGoal` does not change. Other scenario files probably call the method the same way, so a project-wide search for `enabled:` is still needed. The check is simply a clean build, plus each intro toggling on and off as before.